In the item's "::" stock menu, the view of past purchase prices shows a discount column that comes out wrong when a purchase line's discount is stored as a money amount rather than a percent. The column should show that amount as a percent of the line's value. For example, a 15000 discount on 100 units at 3000 should read 5. This matters because users compare supplier prices on that screen.

The stock-on-hand control usHangTon has a button that opens a context menu. Its purchase-discount entry (mnuXemChietKhau) opens TI_NhaCC_DonGia, a grid of prior purchase prices with a ChietKhau column. A purchase line in SoCai_Detail keeps its discount in KhuyenMai as an amount, so the dialog has to turn it into a percent of quantity times DonGia. The comment I'm adding says money divides as money, so my guess is that the current calculation mixes types or converts one side badly. The column then comes out wrong or throws, rather than giving 15000 / (100 × 3000) × 100 = 5. I'll confirm the exact fault in the dialog's query or formatting. The fix is to do the division in the money type and then show the plain percent. A zero line value still needs a check.

To pin this down, I'm extending the existing JobTests scenario. It posts an HDMH purchase for BB-H with quantity 100 and updates the row to DonGia=3000 and KhuyenMai=15000. It then selects the item, opens the menu, closes the strip, and clicks the menu item from code. Last, it reads the first grid row's ChietKhau and asserts "5".